The cached behavior events in the user behavior cache file are expired in days on load, but the DataExpire config value is meant as hours. Stale events therefore survive far longer than intended and get replayed to the producer. Expiry on load should honor DataExpire as hours.

In LoadFileCache, the saved BaseBehavior array is deserialized from UserBehaviorCacheFile. In the branch that filters, the predicate compares the absolute age of each event's StartTime, in TotalDays, against BehaviorDynamicConfig.CurrentConfig.DataExpire, and only the survivors go to Producer.InitProducts. If DataExpire is an hour count, this keeps events for that many days instead. The simplest fix is to compare TotalHours instead. The alternative of changing how DataExpire is configured or converted probably affects other readers of the config, which still need a look, so I keep the change local. The comment above describing the drop also needs to say hours.

Math.Abs stays, so events stamped in the future are judged by distance too, and the comparison stays strict. A test should load a cache with events just under and just over DataExpire hours old and check that only the younger ones reach InitProducts.